Assigning an item through the collection's indexer, for example replacing a responder at a list position, currently swaps it in silently. The old item is not let go, the new one is not managed, and no change notification goes out. Listeners such as counters and the unsaved-changes tracker therefore go stale. Replacing by index should behave like a proper Replace, with the old item released and the new one taken in.

Today the indexer's setter only writes `collection[index] = value`. It calls neither `ManageAdding` nor `ManageRemoving`, and it raises no `NotifyCollectionChanged`. A replaced responder therefore keeps whatever state and subscriptions it had, and probably keeps running. The new one is never set up, and any observer counting active items never learns of the swap. I want the setter to read the old item first and call `ManageAdding(value)`. It then stores the value, raises a Replace event carrying both new and old items plus the index, and finally calls `ManageRemoving` on the old item. Running the removal after the notification keeps listeners seeing a consistent item when they react. While I'm here, Insert's Add event should also carry the index, so listeners that care about position get it.

Listeners need to handle Replace, so the active-count watcher has to treat it as an add plus a remove. A test should replace a running responder by index. It should then check that the tracker flags unsaved changes, that the old responder stops, and that starting the replacement gives a counter of exactly 1.